The unhandled-exception dialog builds its detail text and window title with redundant `.ToString()` calls on `Application.ProductVersion`, which is already a string. Static analysis flags this noise. The calls should go, and the dialog text and title must come out exactly the same as now.

The method that builds the `MessageBoxWithDetail` for an unhandled exception concatenates `Application.ProductName` and `Application.ProductVersion.ToString()` in two places. The first is the first line of `Detailtext`, after " verze: \t". The second is `Title`, after "Neočekávaná chyba - ". `ProductVersion` is already a string, so calling `ToString()` on it only returns the same instance. That adds nothing and is the kind of thing analyzers warn about.

I'll drop `.ToString()` in both spots and leave the concatenation as it is. That keeps the fix as small as possible and not a rewrite into string interpolation or a format call. I'll leave `System.DateTime.Now.ToString()` alone, because there the conversion is real and depends on culture. The output stays the same. Only a null `ProductVersion` would differ, because calling `ToString()` on null throws, while concatenating null gives an empty string. A test that checks `Title` and the version line of `Detailtext` should show no difference from before.